On the Location field control, the Fix Location button does not turn itself off cleanly. After it is unchecked, the map still reacts as if Fix Location were active. Clicking the map still stops edits, and the selected location graphic can still be grabbed and dragged. Each time the button is checked again, another set of reactions is stacked on top of the old ones. Unchecking should fully return the map to normal behaviour.

Separately, reading the address from the form fields checks the wrong configuration. Geocoding from address fields should depend on whether address fields are mapped.

Today btnFixLocation_Checked creates a new EditGeometry, enables it and hooks editor_EditCompleted. It then attaches four anonymous handlers: Map.MouseMove, Map.MouseClick and Map.MouseLeftButtonUp on the map, and MouseLeftButtonDown on the graphics layer found under SelectedCandidateGraphicsLayerId. btnFixLocation_UnChecked only sets OperationMode back to Normal, updates the buttons and refreshes the map tip. Nothing is ever detached, and the editor stays enabled. Because the handlers are inline lambdas with no reference kept, they cannot be removed. Every check adds another copy, so in Normal mode a click still calls Editor.StopEdit and a press on a graphic still starts a drag.

I want to keep the lambdas as they are and hold each delegate in a private field as it is subscribed. That is the least intrusive option. The alternative of only subscribing once behind a flag would leave the handlers live while the control is in Normal mode, which is exactly the complaint. Turning every lambda into a named method would also work, but it churns a long block for no behavioural gain. I also store the graphics layer itself rather than looking it up again in Map.Layers when unchecking. The layer collection could have changed by then, and removing the handler must target the same instance it was added to.

On uncheck, I first call Editor.StopEdit so any in-progress vertex edit ends. Then I disable the editor, unhook editor_EditCompleted and null it out. I stop the edit before detaching because StopEdit probably raises GeometryEdit, and I want that final edit to reach editor_EditCompleted. After that I remove the three map handlers, and remove the layer handler if a layer was recorded, then clear the stored layer. If uncheck runs without a prior check, Editor is null and the delegate fields are null. Removing a null delegate from an event is a no-op, and the layer is guarded, so nothing throws.

In readAddressInputFromFormFields the early return tests LocationFieldConfiguration.CoordinateFieldsMapping. The method reads address fields, though, so it should test AddressFieldsMapping. As written, a configuration with address mapping but no coordinate mapping never geocodes. A configuration with coordinates but no address mapping gets past the guard and then reads a null mapping.

This file also needs ESRI.ArcGIS.Mapping.SharePoint.Core. Probably configuration types such as LocationFieldConfiguration are now shared from there, and other code already reaches SPConstants through that namespace. Importing it makes SharePointListItem and ExceptionEventArgs ambiguous, so I alias them to the Client.Core and Mapping.Core versions this file already uses. Other files in the project probably need the same treatment, so it is worth a build-wide look.

A test should check the toggle sequence: check, uncheck, check again, then uncheck. After the final uncheck, Editor should be null. A simulated mouse down on a graphic in the candidate layer should no longer set graphicBeingMoved, and a map click should not touch an editor. While checked, the same click should only be handled once per check rather than accumulating. For the address reader, the method should return null when AddressFieldsMapping is null even if CoordinateFieldsMapping is set, and it should proceed when only AddressFieldsMapping is set.